Several methods copy a value into a local variable that is read exactly once, right after it is assigned. In the character unlock screen this is the unlock reference name. The extra locals make the code noisier to read. Simplify them away without changing behaviour.

In the unlock screen, `charName` is assigned from `pc.unlockReferenceName`. Between that assignment and its single use in `SaveData.UnlockCharacter`, the only code is the tween `Hashtable` setup. Nothing there touches `pc`, so reading `pc.unlockReferenceName` directly at the call gives the same string. The comment about the unlock being saved by `unlockReferenceName` stays. After the inline it lines up better with the argument, because the field name now appears at the call itself. The same pattern of a temporary that is read once appears in other places, and I inline those too: the `TimeSpan` in `DateEnabled`, the fill value in `BSDestructOMeter`, the colour in `Smack`, the volume in `BSAudio`, and the parsed arrays in `SaveData`.

I keep each expression exactly as it is, including the float cast before the division, so the results don't change. This is a pure refactor, so no test changes are needed. A check that unlocking a character stores it under its reference name, and that `CurrentCharacter` is set to the passed id, would still pin the behaviour.